On the user-interface page's access-right fields, focusing the read/write checkboxes for variable references (VRread, VRwrite) and record item references (RIRread, RIRwrite) leaves the info panel unchanged. Other fields show help text there on focus. These checkboxes should explain accessRightRestriction the same way, so users know what they are setting.

Other controls on the form are probably wired to onFocusInfo through their Enter event, and that handler fills InfoRTB with field help. The four access-right checkboxes (VRread, VRwrite, RIRread, RIRwrite) have no Enter handler in the designer code. Tabbing or clicking into them therefore leaves whatever text InfoRTB already held. The simplest fix is to hook each checkbox's Enter to the existing onFocusInfo in the designer, the way other fields are probably wired, rather than writing a separate handler. I still need to check that onFocusInfo resolves help text for these controls and that the text mentions accessRightRestriction. If it does not, the help lookup needs an entry for these names.

The test opens the user interface page and loops over all four boxes. For each one it clears InfoRTB first, so stale text cannot make the test pass. It then calls OnEnter through FormDriver.Call and asserts that InfoRTB contains "accessRightRestriction".